The rounded-corner painting for the borderless main window, the game buttons and the smaller dialog windows has no tests. A change to how corners are cut could go unnoticed until someone sees square or chipped corners on screen. I want automated coverage that fixes how deep each corner is cut, 5 pixels for the main window and 3 for buttons and small windows. It should also confirm that each painter handles only its own kind of control.

RoundFormPainter has three entry points: Paint for the main form, PaintBtn for a GameBtn and Paint2 for a smaller form. Each probably takes the sender, casts it to the type it expects and assigns a Region with the corners trimmed. Nothing exercises this, so an off-by-one in the corner shape would only show up visually. The painters ignore their event arguments, so I can call them directly with null and then query the Region. That avoids showing any window or raising real paint events. The forms are borderless, sized 800×560 and 200×100, and the button is 130×36.

The test walks the leftmost and rightmost columns. For each depth d from 0 up to the cut depth, a pixel must be outside the region while d is below the cut and inside it exactly at the cut depth. This holds both from the top (y = d) and from the bottom (y = h − 1 − d). Checking both ends of the range pins the exact depth, not just "some rounding." A centre point must stay visible, so an empty region cannot pass. I also want the strict casts kept: passing a GameBtn to Paint, or a Form to PaintBtn, must throw InvalidCastException. A silent skip would hide wiring a painter to the wrong control. The test file needs System, System.Drawing and System.Windows.Forms imports. No production code needs to change.